Two fixes are needed in the media library view. The paged-load log line can throw a null reference when a response comes back without an items list. Thumbnail loading assigns the image source directly, bypassing the callback that handles image updates elsewhere. Loading should log safely and set thumbnails consistently through one path.

The log statement after a page request interpolates mediaLibraryInfo?.Items.Count. The null-conditional only guards mediaLibraryInfo itself, so if a response (or the cached fallback) has a null Items collection, the log line throws before the later cancellation check runs. The fix is to make the access null-conditional at both levels, so the count simply prints empty. I don't want to add a null check that changes control flow here. The log is diagnostic, and whatever handles an empty result downstream should stay as it is.

In the thumbnail block, the code awaits GetImageThumbnailAsync with ObjectImgSetCallback and then writes imageToLoad.Source directly. That duplicates, and may diverge from, whatever the callback does, probably checks that the image is still bound to the same item. Routing the final result through ObjectImgSetCallback keeps a single assignment path. imageToLoad then becomes unused and I should see whether it can go. A test should cover a response with null Items not throwing, and the callback receiving the awaited thumbnail.